The sizing forms decide whether the selected fluid type is two-phase liquid-gas by comparing the combo box's selected value against a bare 4. That number is repeated in many places across several forms. Only nearby comments explain what it means, and nothing ties the copies together. Readers have to guess what 4 stands for, and any renumbering of fluid types would mean hunting down every copy. I want each of these checks to say plainly that it is testing for two-phase, using one shared definition, with no change to how sizing behaves.

In this form, the selected fluid type is read with Convert.ToInt32(cboFluidType.SelectedValue.ToString()) and compared with the literal 4 in several places:

- the velocity-limit defaults, where water, liquid or type 4 gives 15.15 for m/s and 50.0 otherwise
- the vapour and critical pressure conversion into the inlet pressure unit
- the choice between cmbFluidName and other fluid-name sources
- the densityUnit assignment
- the two-phase flow-rate block

The same comparison appears in the other forms: the flow-UOM population, the result-grid layout selection, the service-condition clearing, the compress-factor paste and the fluid-type change handler. Only comments say that 4 means "two-phase liquid-gas". The real problem is that this meaning has no name in the code.

I'll replace every such 4 with (int)eFluidTypes.TwoPhase. That member must equal 4, because the combo's SelectedValue comes from stored fluid-type IDs and nothing about those IDs changes. If the enum or member doesn't exist yet in the form it needs, I add it with that explicit value rather than relying on implicit ordering. Otherwise a later reorder would silently break every check.

I considered a helper such as an IsTwoPhase property. It would also remove the repeated Convert/ToString chain. However, the calls differ slightly: some use System.Convert, and some call Convert.ToInt32 on SelectedValue directly. A helper would also change how a null SelectedValue surfaces in places that don't guard for it today. A straight replacement of the literal keeps each expression's evaluation identical, which makes the change easy to review across many files. A helper can come later.

I'm deliberately keeping the scope to the two-phase value. The grid-layout condition also compares against 1 and 5. Naming those would need me to confirm which fluid types they are, so I leave them as they are for now, though they deserve the same treatment.

The densityUnit line assigns "MW" on both branches, and in another form a block before that line is an empty if for two-phase. Both look odd. I'm not changing their behaviour in this pass, but they still need a separate look to decide what was intended. The nearby comments that say "type 4" or "value 4" can stay for context, or be reworded to point at the named value.

Because the cast value equals 4, every branch should take exactly the path it took before. I need to make sure every occurrence is covered in this form and in every other form that reads cboFluidType, including ones I haven't opened yet. A project-wide search for "== 4", "!= 4", "==4" and "!=4" near cboFluidType will catch them.

A test should pin (int)eFluidTypes.TwoPhase to 4 so the enum can't drift from the stored IDs. Beyond that, I'd check that selecting two-phase still behaves as before:

- it sets Pv and Pc via PressureUnitChange into the inlet unit
- it picks the 15.15 or 50.0 velocity limit depending on OutletVelocityUnit
- it populates the liquid two-phase flow UOM combo
- it disables pulp and NIST options

I'd also confirm that a non-two-phase type such as 1 still skips the two-phase blocks and re-enables those options in cboFluidType_TextChanged.